The parts-list export builds its label placeholders from LabelModel.DynamicValues members, and those members are being renamed. The user name, the print date/time and the total page count placeholders now carry the new names. This view model still uses the old names, so it will not compile, and its labels would no longer match the renamed dynamic values. Bring the parts-list export back in line so labels resolve as before.

Right now the parts-list export view model fills a placeholders dictionary whose keys come from LabelModel.DynamicValues members turned into strings with ToString(). It adds the file name, the document name, the printing user from Environment.UserName, the print date and time, a page count and a page number both fixed at 1, and a CADModel screenshot. The enum no longer calls those values PrintedBy, PrintDate and PageCount. It uses UserName, DateTime and TotalPages instead, so this code must switch to the new members. The keys come from ToString(), which means the dictionary keys change too. Any label template or renderer that matches on the old strings probably needs a look so the names line up end to end.

I'm keeping the values the same: the "PrintedBy" and "PrintedOn" resource lookups, the formatting, and the fixed page 1 of 1. Only the keys change. One small oddity is that LabelModel.DynamicValues.DateTime sits next to System DateTime.Now. It resolves because it is qualified, but it's worth a second look when reading. A test should confirm that an exported parts-list label fills in the user, the date/time and the total pages under the new key names.